Calling Equals(object) on Rational or Int with any non-null object of a different type, such as a string or boxed long, overflows the stack instead of returning false. Also, whole numbers need explicit casts everywhere to become Int or Rational, which clutters arithmetic code. Equality should fail cleanly for foreign types, and integers should convert implicitly.

Both overrides of Equals(object) end with object.Equals(this, obj) when obj is not of the same type. That static helper returns false for null, but otherwise it calls the virtual Equals on the boxed this, which lands back in the same override. So any non-null foreign object causes unbounded recursion. Since neither type can equal an object of another type, the fallback should just return false. A test should check that Equals with a string, a boxed long, or null returns false, and that equal values of the same type still compare true.

Separately, Int64 to Rational and Int64 to Int are currently explicit, and there is no conversion from Int to Rational. Both conversions widen without loss, so making them implicit and adding an implicit Int-to-Rational conversion is justified and lets callers drop casts. I will also clean up call sites in other files that no longer need casts. The risk is ambiguity: with implicit conversions chained this way, mixed-type operators or overloads may now have several candidates, so I need to compile and check overload resolution around the arithmetic and comparison operators. Tests should show that a long is assigned to Rational and Int without casts, an Int is assigned to Rational, and the values are preserved.